The PDF report grid builders in the workout service still carry a redundant float cast when computing cell widths. This adds noise and possibly analyzer warnings. The cleanup should leave the width calculation and the layout of the sum and header grids unchanged.

In both AddSumGridXML and AddHeaderGridXML the cell width is computed by casting (pageWidth - 10) to float before dividing by 4f. Since pageWidth is already a float parameter, the subtraction already yields a float, so the cast does nothing. It is the kind of thing a code-quality pass or IDE analyzer flags as a redundant cast. Dropping it keeps the same arithmetic: the same operands and the same float division, so the resulting cellWidth and grid layout are identical.

The shorter form is the better fix than rewriting the expression some other way, because it is the smallest edit and matches how the rest of the arithmetic reads. Other grid builders in this class or elsewhere probably carry the same pattern and are worth a check in the same pass. No behavioural test should need to change. If anything, an existing PDF generation test should keep passing with identical column widths.